ToMD5 creates an MD5 hasher on every call and never disposes of it. Each call therefore leaves the provider's native resources to the finalizer. Callers that hash often pile these up. Release the hasher deterministically, with the same hex output as today.

Today ToMD5 builds an MD5CryptoServiceProvider, hashes the string's bytes in Encoding.Default, turns the digest into a hex string with BitConverter.ToString, and strips the dashes. The provider wraps an unmanaged crypto handle and is IDisposable. Because nothing disposes of it, each call's handle lives until the GC finalizes it. This is the same kind of cleanup the related work is doing elsewhere, such as guarding the request stream in the upload path with try.

The smallest fix is a using block around the provider, with the return inside it. The result is computed fully before Dispose runs, so the output stays identical: 32 uppercase hex characters, still dependent on the machine's code page. I am not changing the encoding or switching to MD5.Create here, because that could alter results or behaviour for existing callers. A test should pin a known input to its expected uppercase hash using ASCII-only text, since that is stable across code pages.